The helpers that write five level headers to disk and check them afterwards are private to the scan tests. The Pop tests repeat the same loops inline. Share these helpers across test classes so each test suite stops duplicating the file I/O over the five levels.

Today ScanTests has private shared WriteHeaders and AssertHeaders. They loop n from 0 to 4 and write or compare headers(n) against LevelFile(LevelNumbers(n)). PopTests has the same loops inline. Its constructor sets byte 88 and writes each file in one loop. AssertPlayers clones each header, patches byte 88, and asserts against the file read back. The Ui module already holds LevelFile and Header, so these two helpers belong there as module-level Subs that any test class can call. I'll delete them from ScanTests, which then resolves to the module versions.

In PopTests, the constructor can patch byte 88 in every header and then call WriteHeaders once. AssertPlayers needs all five cloned headers built first, each with its players(n) set at byte 88, and then a single call to AssertHeaders. The clone matters because the shared headers must not change. Behaviour should stay the same, so the existing tests serve as the check and need no new assertions.